The view model's model and page length units can be read but not set, so it cannot take its units from a document. Callers want to copy a document's model and page units and distance display modes into the view model, each side announcing its own change.

Today ModelUnits and PageUnits have getters that fall back to millimeters when their nullable backing fields are empty, and no setters, so nothing outside can push document units in. I give both properties setters that go through SetProperty on the nullable fields. SetProperty probably raises the change notification only when the value differs, so a matching assignment stays quiet. I also add a small static helper that reads either the model or the page units and display mode from a RhinoDoc. With no document it returns false and leaves millimeters and decimal, matching the getters' defaults.

The method that copies from the document, UnitsAndDistanceDisplayFromDoc, and the per-side events (PageUnitsChanged and a model counterpart) still need a look or need writing, along with the PageDistanceDisplayMode setter. A test should set model to meters and page to inches with feet-inches, call UnitsAndDistanceDisplayFromDoc, and check both unit systems, the page display mode, and that PageUnitsChanged fires exactly once.